In the chart code, `showChart` uses local variables whose names say they hold X-axis limits, but they actually hold the Y-axis range that is zoomed on `AxisY`. Likewise, `addPoint` names each point's Para1 value `idxP1`, which makes it look like an index next to the real index `idx`. Anyone reading or changing this code is likely to misread which axis or quantity is involved. The names should be corrected so they describe what the values really are. Chart output, tooltips and zoom behaviour must stay exactly as they are.

In `showChart`, two doubles called `mMaxX` and `mMinX` are computed. When Para1 data exists, they are seeded by rounding `_Para1_Taraget_U` and `_Para1_Taraget_L`, each widened by half of `_Para1YRank`, to multiples of `_Para1YRank`. They are then widened further against `_P1YMax` and `_P1YMin` through `DataDefine.returnMax` and `returnMin`, and the minimum is clamped so it is not below zero. When there is no data, `DataDefine.decideNoDataMinMax` fills them by ref. At the end they are passed to `Chart1.ChartAreas["Default"].AxisY.ScaleView.Zoom`. Every input is a Y quantity and the only consumer is the Y axis, so the "X" in the names is simply wrong.

In `addPoint`, the loop reads `section0` into `idx` and `P1Value` into a float called `idxP1`. The value is used in the tooltip text and as the Y argument to `mPoint.Points.AddXY(idx, idxP1)`. Because it shares the `idx` prefix, it reads like a second index rather than the measured Para1 value being plotted. That is the most likely place for someone to mix up arguments later.

I'll rename the pair in `showChart` to `mMaxY` and `mMinY`. For the float in `addPoint`, I'll use `mP1Value`, which matches the `P1Value` field it comes from and the `m` prefix used by nearby locals such as `mData` and `mPoint`. I could instead add comments explaining the misleading names, but that leaves the trap in place. A plain rename is cheaper and removes it. I'm deliberately not touching anything else in these methods, including the `_Para1_Taraget_U` spelling, because those names are fields and may be referenced elsewhere. These changes stay limited to locals.

All the renamed variables are method-local, so nothing outside these two methods can depend on them and no other file needs to change. The work is to rename every use inside each method. In `showChart` that covers the declaration, both pairs of assignments, the clamp test and its assignment, the two ref arguments to `decideNoDataMinMax`, and the `Zoom` call. In `addPoint` it covers the declaration, the assignment, the `ToString()` in the tooltip, and the `AddXY` call. Argument order matters at two sites. `Zoom` takes the minimum first and then the maximum, and `decideNoDataMinMax` takes the max ref before the min ref. Both orders must be kept exactly, because swapping a pair during the rename would change behaviour without any compile error.

Edge cases stay as they are. The negative-minimum clamp, the exception thrown when `decideNoDataMinMax` returns false, and the branch that checks `float.IsNaN` on `P2Value` are not affected. The tooltip still prints the float with `ToString()` and appends `_Para1ShowUnit` in parentheses.

The compiler will confirm that no old identifier is left. For behaviour, a check should render the chart once with sample Para1 data and once with an empty list, and confirm that the Y-axis zoom range matches what it was before. It should also confirm that each point's Y value and tooltip text, including the date and time line, are unchanged.